Several XML doc comments in the LSSDataProc enums and constants (ECompareResult, EvType, the OnOffFlag option bits, OnOffFlag_3D, the LSSPeakData baseline kinds and CONST) carry parenthetical notes about the repository's history rather than about the code. The same notes appear across other parameter, raw-data and calibration types. They show up in IntelliSense and generated docs, where they mean nothing to a reader and make the summaries harder to follow. These summaries should describe only what each type is, how its values relate to other types, and where the values are this library's own.

Today each summary in this file mixes two things. One is real documentation: ECompareResult is the sign of val1 - val2 as MassCalcTool.Tool_CompareDouble returns it. EvType's values are this library's own. The iPreCFinder option bits mirror OnOffFlagForLcV2. A baseline row is a peak whose flag is exactly StoU | UtoE. CONST's "all" id is -100. The other is a history note wedged into the first sentence, sometimes in its own parentheses and sometimes sharing them with a real remark. A reader of the tooltip cannot use that note for anything.

I want to delete only the history note and keep every factual clause word for word. Where the note shares parentheses with a useful remark, as in EvType, the baseline enum and OnOffFlag_3D, I keep the parentheses around what remains, such as "the values are this library's own" or "as OnOffFlagForLcV2". Where the note stood alone before a colon, as in ECompareResult, the iPreCFinder flags and CONST, the sentence simply ends at the colon. I could rewrite the summaries more fully. But the point is to strip noise, not to change the documented claims, so a minimal edit is easier to review. Enum members, their values and the Flags attributes stay as they are. No behaviour changes.

The same kind of note sits in the other projects' doc comments and in one plain // header comment: LSSParamData, SFCParam, the GC heater and flow parsers, PDARawDataObject, the peak-table classes, the MS Consts and QtAbsoluteResponseModeSet, the LC/GC raw-data PDA getter and the AI peak holder. I clean them all in one pass so no stray note remains. In a few of those places the note also said how a type was derived, for example "on the shape of PDAParamData". There I rephrase it into a plain statement of the relationship, such as "shaped like its PDA sibling PDAParamData", instead of dropping the useful part. Line breaks inside the comments need reflowing so the summaries still read as sentences.

Since only comments change, there is no runtime test to add. The build must still succeed with documentation output enabled, which catches any malformed XML comment. A search of the solution for the history phrase should come back empty, so nothing like it slips back in later.